The print settings screen in the WPF client crashes in a few cases. It fails when a dish category has no dishes, when the dish tree has not been loaded yet, and when the settings are reset or saved. A failed test-page print also leaves the loading indicator spinning and tells the user nothing. Empty categories and an unloaded tree should be handled without errors. A failed test print should clear the busy state and show a short "test page print failed" message, so the screen stays usable.

The view model walks PrintSettingsTreeViewNodeDTOViewModel.DataSource in several places. It does this when clearing selections around RespondPrintSettingsDTOViewModel.Cata.Clear(), when collecting ticked dishes for saving, and in a reset branch that unticks every category and its dishes. An existing comment already admits that a category with no dishes has a null DataSource and would throw in the collection loop. Nothing guards it. The tree's own DataSource can also be null if clearing runs before the dishes load. So ToList() throws an ArgumentNullException, or foreach throws a NullReferenceException.

I'd rather add null checks at each use than change how the tree is built so empty lists are always filled in. I don't own the code that builds the nodes, and it probably maps a server response I'd have to look at. Local guards keep the current meaning. In the collection loop, a category with a null DataSource is skipped with continue, before the IsSelect branch. That is right because a ticked but empty category gives no dishes anyway. The comment needs updating to say such categories are skipped. In the reset branch, the category is still unticked, and only the inner loop over dishes is guarded. At the top-level clear, the whole ForEach is skipped when the tree is null.

The test print observable only handles OnNext, so an exception in PrintByDriver leaves IsLoading true forever. I'll add an error handler that resets IsLoading. It then shows "测试页打印失败" through HttpBaseHelper.Instance.ShowMessage, marshalled with Dispatcher.BeginInvoke because the error may arrive off the UI thread. Tests should cover saving with an empty category, clearing before the tree loads, and a throwing printer driver ending with IsLoading false.